Across the trading client, the margin, contract-value and P/L helpers are littered with casts to types that values already have: quote prices, product params, branch currency and the control manager are repeatedly cast to what they already are. The clutter makes the arithmetic harder to read and review, and makes it hard to tell which casts are real conversions that matter, such as nullable-to-value unwrapping, and which are noise. Remove the redundant casts from these helpers and the related login and setting code, with exactly the same runtime behaviour.

The margin helpers loop over `latestQuotes`, and when a `StreamProductTrading` matches `nMarketCode` they cast `quote.currPrice` to `QuotePriceUpdate`. They then parse `sBid` and `sAsk` with `Decimal.Parse` and pick `numPrice` from `nSide`. Each call to `GetMargin` wraps `numPrice` or `numAsk` in `(decimal)`. `GetPLByType` casts the result of `GetProductParam` to `FXClientProductParam` and `BranchCurrency` to `FXBranchCurrency`. The rebase lookup casts `FEModule.FEModule.FEControlManager` to `FEControlManager`. In each case the declared type already matches the cast target, so the casts only add noise.

This is not a bug fix. The casts hide the places where a conversion actually does something. In the limit-order code, `(long)order.nID` and `(int)order.nLimitStopID` probably unwrap nullable fields and can throw on null, which matters. `(string)order.sClientCode` next to them does nothing. When both kinds sit side by side, a reviewer cannot tell which is which. I want to strip the no-op casts and leave the meaningful ones, including the `(byte[])` around `GetValueByIndex`, which probably returns object.

I considered leaving the casts alone, or adding `var` throughout. `var` would hide the types these money calculations depend on, so I keep the explicit declarations and drop only the cast. The compiler is the safety net here. If a property's static type were a base type or an interface, removing the cast would fail to build, not fail at runtime. A clean build therefore tells me the casts were identity conversions or were otherwise implicit.

The risky spots are numeric and nullable. Before I drop `(decimal)numPrice` and `(decimal)numAsk`, I need to confirm how those locals are declared. If either one is `decimal?` and `GetMargin` has a nullable parameter, removing the cast would let a null through instead of throwing. If there are several `GetMargin` overloads, a different one might be chosen. I also check that `GetMargin` takes no `double` or `float` overload that the explicit cast was steering away from. The comment on the hedge leg says both legs use the same price. I keep that comment, and I keep the `param.nMarginType == 2` argument exactly as it is. The first helper passes `numAsk` for the hedge value while the second passes `numPrice`. I leave that untouched, because it is outside the scope of a cleanup.

The same cleanup applies elsewhere. The login flow has the casts on `FEControlManager` and `FEMarketControlManager` before `Init`, `Close`, `StartPLCalculateManager` and `ChangeOrderExtraProduct`. The `FEControlManager` constructor call takes `TradeManager.ControlManager`. The setting reload casts the results of `CompressByteToNRecord`, `CompressByteToNResultSet` and `NResultSetToArrayList`. I can only drop the `(List<object>)` there if `NResultSetToArrayList` already returns something `Cast<T>()` accepts. The branch-currency rebuild also casts `ModelConst.BranchCurrency.Get`. `ChannelNames[channelIndex]` is cast to string. I should also scan the rest of the project for the same pattern, so the style ends up consistent.

A test should show that nothing moved. Margin and contract value for both sides, with and without `nMarginType`, should match the current outputs for fixed quotes. `GetPLByType` should give the same rounded results as now for a buy and a sell using the same open and settle prices. Loading a branch setting should still populate product params, accounts and the agent, and a missing agent record should still clear `m_fxAgent` to null. A warning-free build confirms that the no-op casts are gone.